The game test's check that finishing an earlier level never lowers a later save restarts the program and continues from level 12, which is roundabout. It should check this in the same run. The test also never confirms that the player turns around after hitting a wall.

Right now the test plays to the point where `Saved` becomes 6. It then runs until `Scene` moves from 5 to 6. After that it calls `Program.Start()` and `Continue(12)`, jumps twice, and expects `Saved` to still be 12 once `Scene` reaches 12. That restart and continue sequence only sets up a state where the save is ahead of the level being played. I can get the same state more directly by writing a later level, 9, into the "CurrentLevel" PlayerPrefs key at the point where the scene is 6. Then I keep playing: the same two jumps should carry the player into scene 7, and `Saved` must stay 9 rather than drop to the level just finished. This relies on `Saved` reading that same key, which I still need to confirm.

While the player is at the point where the save hits 6, I also want to pin down that the player has turned at the wall. I'll assert that the `SpriteRenderer` in the player's children has `flipX` set. That check has to come before the timed `Engine.Run` steps, so it doesn't disturb their 0.48 and 0.04 second boundaries.